Two things are missing from the game's boot. First, the boot object that runs the Lua environment is not kept across a scene load, so Lua timers and state tied to it probably do not survive a `LoadScene`. Second, bundle mode can only be switched on by setting a static from code, and there is no way to set it in the game's settings file. The wanted outcome is that the boot object lives for the whole game, and that bundle mode is read from the settings (`assetBundleMode`).

Today `Launcher.Start` logs the download URL, initialises shaders and the story interface, and starts Lua. It never marks its GameObject as persistent, so any scene change tears it down, and the Lua VM and the timers that depend on it go with it. `Launcher.assetBundleMode` is a plain static that defaults to false. The bundle test sets it by hand before booting, which bypasses the settings file altogether.

My plan is to call `DontDestroyOnLoad` at the start of `Start` and take `assetBundleMode` from the settings object, which gains a matching field. Some platform launchers already read the settings and some may not, so Launcher rereads only when the file it last read differs from the streaming-assets settings path. This uses the new `readPath` that `ReadConfigAtFile` records. Reading unconditionally would read the file again when a launcher had already read it from the streaming-assets path. Setting the static in each launcher would duplicate logic that belongs in one spot.

In the tests, the first Lua test should load a scene named "Next" from Lua. It then schedules a timer that records the active scene's name, runs some frames, and checks that the global says "Next". This proves the VM and the timer manager outlive the load, and that destroying the boot object still shuts the VM down afterwards. The bundle test should drop the manual static assignment and put `"assetBundleMode":true` into the settings JSON. That way it shows the mode comes from the file. Its `try` block probably still needs to reset the static afterwards, and I need to check that.